ShooterController has leftover local variables that are never used: a `leftButton` Rect is built on mouse release, and `leftSize` is computed in OnGUI. They add noise and compiler warnings. Tidy them out without changing how shooting, zooming or the on-screen buttons behave.

In the mouse-up branch, after `EndMoving()`, the code builds a `leftButton` Rect from `Screen.width`, `Screen.height`, `Interface.bannerSizeY` and the default button sizes. Nothing reads it afterwards. The release logic that follows (ignore a release over an on-screen button, otherwise fire when zoomed or zoom when preparing) works from its own checks. Likewise, the GUI code computes `leftSize` as a fifth of `Interface.defaultButtonSizeX`, then draws buttons with `r1` and `buttonStyle` and never uses it. Both are dead locals, probably left over from an earlier button layout.

I'm deleting them outright rather than wiring them into the hit test. Using `leftButton` would change which releases count as "over a button", and that is a behaviour change, not cleanup. The expressions only read static fields and screen size, so removing them has no side effects. A test should show that releases over the buttons and elsewhere still fire or zoom exactly as before. It should also confirm the zoom button and scope overlay still draw the same way.